Add a test showing that a streamed process run passes each output line to the caller as it arrives and stops promptly on cancellation. Without one, a regression could leave long solver runs unresponsive to cancel, or hide their live output until exit.

ProcessCommandExecutor.Execute is already called with a ProcessStartInfo, what is probably a timeout or attempt argument of 1, a CancellationToken and a per-line callback. Nothing pins down that the callback fires while the process is still running, or that cancelling mid-run ends the call with OperationCanceledException rather than waiting for the process to finish. Those two behaviours matter for long runs, where live output and a working cancel are the whole point of streaming.

I want one test that covers both. It runs bash with "echo one; sleep 30", and the callback records each line and cancels the token as soon as it fires. That proves delivery comes before exit, because the process would otherwise sleep. The test asserts that Execute throws OperationCanceledException and that exactly ["one"] was collected. A test of a pre-cancelled token would not show streaming. A test of a short command that finishes on its own would not show cancellation. The test relies on bash being available, as the Docker-related tests here probably do already. If cancellation is broken, the test will hang for about 30 seconds.